After a successful login, the login form closes and nothing else opens, so the player is left without a screen. If they logged in through an invitation code, they should go straight into that room. Otherwise they should land in the lobby, unless a game table is already on screen.

Right now, the login success path in LoginMgr stores the user id in PlayerPrefs under "SYGAMEUserID" and then closes UILogin, and that is where it ends. Nothing decides what comes next, so the player sees no screen, and an invitation code captured in iTempInvitationCode is never used. The fix is to route after closing the login form. When iTempInvitationCode is not -1, I call RoomMgr.SendEnterRoom with the code and return. I deliberately do not open UIGame here, because the room should only open once EnterRoom_Res comes back. That response handling in RoomMgr still needs checking to confirm it opens the table.

In every other case I open UILobby, using the same OpenForm arguments that UIClub_Chat's back button uses. I guard that with IsActive<UIGame>, so a re-login while a table is up, such as after a reconnect, does not push the lobby over the game. Tests should cover three cases: a code present leads to a room request and no lobby; no code leads to the lobby; and no code with UIGame already active opens nothing.